Every call site that reads a string from PayloadLoader wraps the call in an explicit (string) cast. This happens in the designer setup of the on-board test control, in the oxygen sensor view, in the PID data view and in the aggregation chart code. The casts clutter hundreds of lines and hide the real return type. They also turn a type mismatch into a runtime cast failure instead of a compile error. PayloadLoader should hand back strings directly, so that callers can assign them to Name, Text, HeaderText, DataPropertyName and Font family arguments, and pass them to string.Format, without casting.

Right now every PayloadLoader accessor used in this control's InitializeComponent-style setup is cast to string at the call site. Examples are fiz, dcp, ddb, dhv, ftg through ftr, dge, dgj, dgu and dgy. The casts are on control Name values, column HeaderText and DataPropertyName, button Text, and the family-name argument of new Font. The same pattern appears in the other views. EXPORT_ATTRIBUTE_VALUE and WriteAttributeString use it in the oxygen sensor code. string.Format uses it with SettingsFileFormat, ReportTitleFormat and ValueWithUnitFormat in the aggregation code. The static defaultExtension and fileFilter fields in PidDataView use it too. A cast at every use means the accessors are probably declared to return something looser than string, most likely object.

The underlying problem is in the accessor signatures, not at the call sites. If the loader methods return object, every consumer has to cast. A wrong type then surfaces only as an InvalidCastException when the form is built. That is a bad place to fail, because the designer setup runs in the constructor. I plan to change the PayloadLoader methods to return string, then drop the casts everywhere. After that the compiler checks each assignment.

I could have added a generic helper or an extension method that does the cast in one place. That would only move the cast, not remove the loose typing. It would also add a name every caller has to learn. I could also have left the casts as harmless noise. But a redundant cast on a string-returning method would hide any future regression, so clearing them is worth doing. Typing the methods themselves is the smallest change that gives real compile-time checking.

Edge cases: some accessors are reused for several properties. ftl feeds StatusColumn's DataPropertyName, HeaderText and Name. dge feeds DescriptionColumn's DataPropertyName and HeaderText here, and it also feeds the Parameter column Text in the oxygen sensor view. ftg feeds both HeaderText and Text on ActivateColumn. Changing the return type covers all of these at once. If any accessor can return null, behavior stays the same: casting null to string gave null before, and the typed return gives null now. I also need to check the ternary in the aggregation code that picks between OngoingText and a date's ToString. It only compiles cleanly once both branches are strings, and after the change they are. The static readonly initializers keep the same evaluation timing, since only the cast goes away.

What else has to change: the PayloadLoader declarations themselves, and every remaining call site in files beyond the ones I have listed, since the change spans more files. If some accessor genuinely returns a non-string, such as a byte array or an image, it should keep its own type. Any cast on it needs a separate look rather than a blanket removal. After the edit, a full build should show no leftover casts that are now redundant and no mismatches.

For tests, I would pin down that each PayloadLoader accessor used for UI text returns a non-null string at runtime. I would also pin down that constructing the on-board test control succeeds, with the expected control and column Name values set. A check on string.Format callers would help too: they should produce the same output as before, for example the settings file path built from SettingsFileFormat and ColorScheme.FileKey.